The trigger and manager scripts prefix inherited component calls such as Invoke, CancelInvoke and enabled with a redundant `base.`, which adds noise and reads inconsistently. I want these written plainly, in one consistent style, with gameplay behaviour exactly as it is now.

In Help, EnterTrigger calls `base.CancelInvoke()` with no argument, so it drops every pending invoke, including an earlier "RemoveHelp". It then shows the upper-cased hint and records `m_EnterTime`. ExitTrigger cancels "RemoveHelp" and schedules it again with a delay of `m_EnterTime - Time.time + kMinimumStayTime`. The `base.` qualifier adds nothing here. Help does not define its own Invoke or CancelInvoke, so the bare name resolves to the same inherited member. TimeScaleManager and MusicPlayer use the same pattern with `enabled`, Invoke and CancelInvoke, so I treat them in the same pass.

Removing `base.` is only neutral if the class does not declare or override a member with that name. If it did, the bare call would bind to that member and skip the parent's. So I still need to check that EnterExitTrigger and the other classes add no such members. I am leaving the delay arithmetic and the cancel-all in EnterTrigger exactly as they are, because this pass is about style. Any test should confirm that nothing changes. Entering a trigger should still cancel a pending removal, and exiting should still schedule "RemoveHelp" with the same computed delay.